Each scene's setup code in the SceneSetups partial class carries its own copy of the same small helpers: one makes a named child object under a parent, and one makes such a child with a ReflectedCameraChecker on it. They exist under different names in different scenes and take their arguments in different orders, some parent first and some parent last. Please consolidate these into one shared, consistent set that takes the parent first. That way scene setups read the same way, mistakes from swapped arguments stop happening, and a fix to child creation lands once.

In the otherShop setup, otherShopChild builds a new GameObject with the given name and parents it with SetParent(parent.transform, false), so its local transform stays at identity. It returns the object. otherShopChecker calls that and adds a ReflectedCameraChecker. They back the profile banner's pt_faceIconImage, pt_nickNameText and pt_shopNameText. They also back every kit's ObjectsForAttachParts under storeObjectPack, the food rail's so_FoodPack, and the four rccObject limits handed to FieldDragPlayer. The sales setup has the same pair as fieldPack and rcc, tied to h.storeObjectPack. A third setup uses under(child, parent) and checker(name, parent), which puts the parent in a different position again.

The cause is that SceneSetups is one static partial class spread over files. Every helper shares a single namespace, so each scene either prefixed its own copy, like otherShopChild and goingOutSet, or picked its own argument order. The duplication is harmless today. The inconsistent order is not, because under(a, b) compiles with the arguments swapped, and the mistake only shows up as a wrong hierarchy at runtime.

I'll define child(parent, name) once, with an optional active flag, and define checker(parent, name) on top of it. Both go in a single place in the partial class. I'll also flip under to take the parent first, and replace goingOutSet with a shared setField. In this file that means replacing every otherShopChild and otherShopChecker call and deleting both methods. I considered keeping the per-scene names as thin wrappers, as the sales file's fieldPack and rcc will become. Here, though, nothing gains from a wrapper, because the calls already pass h.storeObjectPack or h.profileTitlePack explicitly. I keep fieldPack and rcc in sales only to avoid touching its callers.

Behaviour has to stay the same. child must keep worldPositionStays false, or the kits' attach-part roots and the checkers would pick up an offset. The hidden helper in sales will call child(parent, name, false) and then add its Image. It used to add the Image, parent the object and only then deactivate it. Now the Image is added to an object that is already inactive. For Image this is probably harmless, but I want to confirm nothing relies on OnEnable having run before deactivation. setField needs System.Reflection wherever it ends up, and the goingOut file can drop its own using once goingOutSet is gone.

Other files change too. The goingOut setup switches its calls to setField. The third setup's under and checker calls change to parent-first, including under(h.mainCameraParentObject, h.mainCamera), under(h.storeObjectPack, h.fieldDragCheckerObject) and under(h.subMenuPack, h.subMenuFrame). That setup's kit parts move from under(new GameObject(...), ...) to child. I'll search the remaining setups for any other local child-maker or reversed under call, since a missed under keeps compiling but builds the tree backwards.

A test should build each affected scene's hierarchy and check the following. Each kit's ObjectsForAttachParts, so_FoodPack and each rccObject sits directly under storeObjectPack with the expected name and identity local position. Each rccObject carries a ReflectedCameraChecker. The pt_ objects are children of profileTitlePack. In the third setup, mainCamera's parent is mainCameraParentObject, with the camera at local position (0, 11, 0). Objects from hidden start inactive. Compiling with no leftover otherShopChild, otherShopChecker or goingOutSet confirms nothing still calls the old names.